BatteryReader fails to build on a target where the regex source generator is unavailable. It should compile there too, and still extract device addresses from path segments exactly as it does now: same patterns, case-insensitive, same accepted shapes.

BatteryReader declares two partial methods with the GeneratedRegex attribute. SegmentEndsWithAddress matches a segment ending in 12 hex digits, either alone or after an underscore. InstanceEndsWithAddress matches "&" plus 12 hex digits, optionally followed by "_C" and hex. Both are case-insensitive. The attribute needs the source generator, which probably only comes with .NET 7 or later. A build for an older target therefore breaks. I plan to turn each into an ordinary static method that builds a new Regex with the same pattern and the same IgnoreCase option. Keeping the method shape means callers stay untouched. The class can stay partial. The project's target settings probably change alongside this, which still needs a look.

The cost is that each call now builds a fresh Regex. A static readonly field would avoid that, and callers would not have to change if the methods returned it. These lookups are probably not hot enough for it to matter, though I should confirm how often they run. Tests should pin down the matching. An address alone and one after an underscore both match. Lower-case hex is accepted and normalised to upper case. An instance id with and without the "_C" suffix yields the same address. A segment with 11 hex digits gives null, and so does an id with fewer than three segments.